The "QLCauHoi" connection string lookup in web.config is written out separately in more than one place in the data-access code: once where commands are built and again where connections are opened. I want a single place that names this connection string, so that renaming it or changing how it is read means one edit. The chance of the lookups drifting apart goes away, and behaviour stays as it is.

Today `Command` calls `ConfigurationManager.ConnectionStrings["QLCauHoi"].ProviderName` inline to get a factory for the command. `Open` does its own lookup of the same entry into a local `settings`, then uses its `ProviderName` and `ConnectionString`. The key string appears twice. If someone changes one lookup and not the other, commands and connections could be built from different providers. I'll add a private static read-only property, `Settings`, that returns the "QLCauHoi" entry, and have both methods read from it. I'm not caching the value in a static field. A plain getter keeps the current per-call lookup, which `ConfigurationManager` already handles, and it avoids a static initializer throwing early or holding stale config. `Open` will now read `Settings` twice instead of once, but that is the same cheap lookup each time.

Edge cases stay as they are. A missing "QLCauHoi" entry still makes `Settings` return null and fails with a null reference when `ProviderName` is read, just as before. I'll also tighten the doc comments so they describe the property and the command separately. A test should check that `Open` still returns an open connection built from the configured provider and connection string. It should also check that commands still get their @p0, @p1 parameters.